Three problems in the moving-notes module. First, when a downloaded file such as the themes list replaces an older and longer copy, stale bytes from the old file remain after the new content. Second, if a download fails, its stream stays registered and open, so a later attempt can trip over it. Third, in one placement case the treble clef's vertical position is read from the wrong settings row. Downloads should fully replace the old file, failures should leave nothing behind, and the clef should sit where the song's settings say.

The download routine registers its stream under "_movingnotesmod_c1" in htStreams. It opens the local file with FileMode.OpenOrCreate, which keeps the existing contents and writes over them from the start. A shorter download therefore leaves the old tail in place. Switching to FileMode.Create truncates the file instead, which is what a fresh download needs. I considered truncating or trimming the file after writing, but opening it with Create is simpler and covers every case.

In the catch block the routine only calls ShowError and returns "". The stream entry is never closed or removed, so the file may stay locked, and a second htStreams.Add with the same key would probably fail. In the catch I check htStreams.Contains for the key, close the stream through IStream, and remove the entry. The exception may come before the stream is ever added, so the Contains check is required.

For the clef, the other branch positions __movingnotesmod_gclef.Top from settings row 4. The else branch reads row 9 in both of its assignments. Row 4 is the clef's offset in both branches, so the else branch should use it too. Width and height keep reading rows 5 and 6. The generated counterpart of this code needs the same row change. For tests, I want to pre-seed a longer olthmsData.csv, run the download, and check that no trailing junk remains. I also want a song whose only settings value is in row 4 to confirm the clef is placed from it.